When a disc image path uses forward slashes, such as one given on the command line like "/tmp/isos/one.iso", the file-name helpers treat the whole path as the name. They cannot find the folder, so the job's input name, output name and output folder come out wrong. Paths with either separator should split correctly into folder and file name.

GetNameWithoutExt, GetFullName and GetPath in Calculate all split at FileName.LastIndexOf("\"). With "/tmp/isos/game.iso" that index is -1. The two name helpers then return the whole path as the name, and GetPath calls Substring(0, -1) and throws. SearchExistsDir counts on that throw to stop walking upward: it calls GetPath each pass, and once no separator is left the catch falls back to My Documents. I'll look for the last of either separator with LastIndexOfAny over backslash and slash, and update the SearchExistsDir comment so it says the walk ends when neither remains. I won't normalise slashes to backslashes first, because GetPath would then hand back a changed string rather than a prefix of the input.

Mixed separators still work, since the last of either wins. Output paths are built elsewhere, probably with a literal backslash, which is why the tests expect "/tmp/isos\name.jso". Tests should run both "C:\isos\" and "/tmp/isos/" through adding a job and the command line. They should pin down the InputName, OutputName and OutputFile folder for each.